Some items are only meant to be used in a particular scene, and each item's config carries an A_UseTime field saying when it may be used. Using an item by its key ignores that field today. An item meant for another scene can be used from the item menu and is consumed. Use by key should refuse an item whose A_UseTime does not allow it in the current scene, and leave its count unchanged, just as it already refuses use at full HP and MP, with a boost on, at max charges, or for a draw when the bag is full.

Today the static UseItem(string itemKey) in Item_Skill looks up the EItemConfig through MainDatabase and passes it straight to the UseItem(EItemConfig) overload, which applies the effects. A_UseTime is never read on this path. So when the menu's OnUseClick reaches it for an item whose timing belongs to another scene, the effect runs and the item is taken from the bag.

I plan to gate the call: the key-based UseItem returns checkItemTiming(itemConfig.A_UseTime) && UseItem(itemConfig). Because of the short circuit, a refused item never reaches the overload, and the caller gets false, the same answer as for the other refusals. I am putting the check in the key-based entry point rather than in the config overload, because that entry point is what the menu calls. Other callers of the overload probably have their own timing rules. I still need to confirm that checkItemTiming reads A_UseTime the way the config data expects, and that no caller depends on the overload skipping it. I will update the doc comment to say the scene check happens there.

For tests, I will extend the existing refusal test and rename it to cover use outside the item's scene. It puts one EItem00008 in the package, taps it from the menu, and asserts the count is still 1 next to the other refused items. That only proves something if EItem00008's A_UseTime really excludes the menu scene, which I should check in the config. The draw test relies on EItem90001 being usable from the menu. Its config timing may not allow that, so I will set its A_UseTime to 1 in the test database. That value is probably one that permits menu use, and I will verify it, so the draw scenario still runs its bag-full and reward logic and is not cut short by the new gate.